Pressing Return in the cell editor of the last row of a JVListControl appends a new empty row even when AllowAutoInsertNewItems is false. That property should control this path too, so a list that disallows auto insertion never grows on Return.

The AllowAutoInsertNewItems property is currently read only by OnSelectedItemChanged, and its doc comment says so. The Return-key branch of the key handler has its own test. It checks that the edited row now has text in at least one cell (bSubItemsEmpty is false) and that _selectedItem.Index equals Items.Count - 1, and then it calls AddNewRow. So a list configured to forbid automatic insertion still gains an empty row whenever someone finishes editing the last row with Return and leaves text in at least one cell. The fix is to add AllowAutoInsertNewItems to that same condition. I am not moving the check into AddNewRow, because that method is probably called from other places where the flag should not apply. I also need to update the property's doc comment and the inline comment to describe both paths.

A test should build a list with one empty row and an editor control on its column. It should open the editor with Return, type text, and press Return again. With the flag false, the list should contain only "Speed". With the flag true, it should contain "Speed" followed by a new empty row.